The overrides named GetAttribute do more than read a value stored on a node. They walk up the parents for inherited values and normalise type-0 values. The name hides that, so callers easily mix them up with a plain lookup. The method should be renamed to say that it returns the effective value.

In this class, the single-argument GetAttribute(XmlNode) walks up the parents while a value is missing or has Type 0, which it treats as inherit. When inheritance is off, an absent value stops the walk at once. The two-argument overload does the same but starts from a value the caller already has for this node. Other property classes that override the same method do resolution work too, such as consulting a default provider or normalising type 0 to null. So "GetAttribute" describes what these methods return badly. I considered adding a second, separate method beside the old one, but that would leave two names for the same virtual, so I am renaming it.

The rename cannot be done in one file. The base declaration has to change, along with every override across the Css and Layout attribute classes and every call site. A stale override would fail to compile, which helps catch misses. Behaviour stays the same, so existing inheritance tests should still pass under the new name. A test should check that a Type 0 value on a child resolves to the parent's value. It should also check that with inheritance off, an absent value stops the walk.